When an object is serialized to JSON, each property getter is called twice for quoted string values. That is wasted work, and getters that have side effects or return different values on each call can produce inconsistent output. Each property should be read exactly once per object.

In the property loop, the code calls p.GetValue(obj, null) and converts the result with Convert.ToString to get the char array used for the '[' check. In the else branch it calls p.GetValue and Convert.ToString again to build the quoted, escaped value. Every string-like property therefore runs its getter twice. If a getter is costly, counts calls, or returns something different the second time, the text that gets escaped may not match the text whose first character was checked. I plan to keep the converted string in a local, _text, and take the char array from it. The quoted branch then escapes _text. This is simpler than restructuring the try block. The first call still happens before the try, so an exception from the getter still escapes the loop as the comment describes, and the second call goes away.

For edge cases, Convert.ToString of null gives an empty string, so _text is never null and both the '[' check and the Replace calls behave as they do now. The bracket branch probably builds its output from _ch or from another read of the value. That needs a look, but the intent is the same. A test should use a getter that counts its invocations and assert that it runs once per serialization. It should also check that quotes and backslashes are still escaped.